The console's "call" command cannot take an engine object as an argument. Because of that, nobody can run ResourceVein.GetResourceVeinsFromMap from the console on the texture the noise tool just drew and write its veins to a file. That should work, and a test should prove it.

Today the argument conversion in Commands returns the word as-is for strings. Otherwise it hands the word to System.Convert.ChangeType with the invariant culture. That covers numbers and the like, but a Texture2D parameter has no conversion from a name, so the call fails. I want a UnityEngine.Object parameter to be resolved by name. If GameObject.Find hits, the result is the GameObject itself, or its component when a component type is asked for, or the main texture of its renderer if that texture has the right type. If it misses, or hits without a renderer texture of the right type, I scan the public and private instance fields of active MonoBehaviours, including array fields, for an object of that type and name. If nothing matches, it throws an ArgumentException. Resolving through the renderer lets "NoiseTest" name the texture directly. That matters because the noise texture is generated and probably has no useful name of its own.

The noise tool test then calls the console with NoiseTest, 16, a data file path and -1. I don't yet know what the -1 means; I still need to look at that signature. The test also calls GetResourceVeinsFromMap directly on the cube renderer's mainTexture with 16 and a second file. It asserts the two files hold the same bytes. That pins down that the console resolved the very texture on screen, not some other one.